The local passed to FutureActionValueChanged has a vague name: "tuple" in one config row and "data" in another. The name should say what the value is, a pending future action keyed by the read command id, and be the same in both places so they read alike.

Right now the row builds a pair of _readCommand.CommandId and the CommandRow itself, stores it in a local called "tuple", and hands it to _changeListener.FutureActionValueChanged. The matching row class does the same thing but calls the local "data". Neither name says what the value means. The comments next to both calls explain that the listener keys the entry by the read command id, and the one in this row adds that a later change or reset for the same row replaces the earlier one. What is passed is really a pending future action for that row.

I am renaming the local to "futureAction" in both places so it matches the listener method's name. I'm only changing the name. The construction stays as it is: one file builds the pair with Tuple.Create and a (CommandRow) cast, the other with explicit type arguments. The background tint and the return stay as they are. Other call sites of FutureActionValueChanged probably need the same check. Behaviour is the same, so existing tests should still pass. There is no new behaviour to test.